When a closed cash register is saved again, as the closing screen may do, its per-payment-method detail rows pile up: each save adds a new set beside the old ones instead of replacing them. Separately, receivables with no status are counted as cancelled, which inflates the cancelled total. Both make the closing figures wrong and should be fixed.

In the update branch of the save, the code builds per-payment-method rows from BuscaEntradasDetalhes and inserts them into TB_FIN_DETALHECAIXA. Nothing clears what an earlier update wrote for the same CD_CAIXA, so a second save leaves two rows per payment method and a lookup expecting one row breaks. I will queue a DeleteAllOnSubmit of every detail row with that CD_CAIXA before the new rows are built, so that each update replaces the set. Updating the existing rows in place would not work well, because the set of payment methods can change between saves. A register with no earlier rows simply deletes nothing. The comment above that branch says earlier rows are left in place, so it needs rewording.

The total query over TB_FIN_DUPLICATA coalesces a null ST_STATUS to "C", so a document with no status counts as cancelled. That total probably feeds VL_CANCELADO. Coalescing to "A" keeps null-status documents out of it. A test should save the same register twice and expect a single row for CD_FORMAPGTO 2 with a total of 40. It should also add a duplicata with no status and expect VL_CANCELADO to be 0.